Car spawners occasionally pick a prefab or vehicle index equal to the list size and throw an out-of-range error. The float version of Unity's random range can return its upper bound. Spawning should only ever choose an existing entry, every time.

Right now `numberOfPrefabs` is a float, so `UnityEngine.Random.Range(0, this.numberOfPrefabs)` resolves to the float overload. The comment claims the int cast keeps the result below the count, but the float overload includes its maximum. When it returns exactly the count, the cast yields the count itself and `_spawnObjects[rng]` goes past the end. The failure is rare, which makes it hard to reproduce. `SpawnVehicleCommand` has the same pattern with `_typesOfVehicle` filled from `_vehiclePoolList.Count`.

I could clamp the result or subtract a small epsilon, but changing the field to int is simpler. It makes the call pick the int overload, which excludes the upper bound, and it matches what the value really is: a count. The existing `(int)` cast becomes a no-op that can stay. Whatever assigns `numberOfPrefabs`, probably in `Start`, needs checking so it still compiles as an int assignment. The comments need rewording so they describe the exclusive upper bound. A test should call the selection many times and assert that every index falls between 0 and count − 1.